When a fatal error is reported through the event log, an `EventLog` object is created for each message and never released. Its handle and resources stay open until the garbage collector gets to it. Repeated fatal-error reports could therefore pile up open event-log resources. Each report should release its event-log object as soon as the entry is written. The existing truncation and warning-entry behaviour should stay as it is.

In the `EVENT_LOG` branch, the code creates a new `EventLog` and sets `Source` to `eventSourceName` and `Log` to `eventLogName`. A message longer than 4096 characters is cut to its first 4096 characters, with a note of how many were dropped. The result is then written with `WriteEntry` as a Warning. `EventLog` is a `Component` and is disposable, but nothing disposes it, so its resources last until finalization. A `using` block fits best here. It disposes the object even when `WriteEntry` throws, for example when the source is not registered. A manual `Dispose` call after the write would skip cleanup in exactly that failure case. I am keeping the truncation inside the block so the whole use of the log sits together. The sibling reporter, which does the same thing with a variable named `el`, gets the identical treatment.

A test should pin down that a 5000-character message is still written as 4096 characters plus a note reporting 904, and that the entry type is still Warning. Disposal itself is hard to observe, so it is probably enough to check that a failing `WriteEntry` still throws as it did before.